The slew-rate code writes the feet-to-metres factor 0.3048 as a bare literal in every forward, sideways and vertical rate calculation, and the same literal appears in the speed helper in another file. Nothing ties these copies together, so a typo in any one of them would quietly skew one axis, and readers have to recognise the number themselves. I want the conversion factor defined once, with a clear name, and used everywhere a feet-based distance or rate becomes metres. Slewing behaviour must not change at all.

Every rate this class sends to the sim follows one pattern. A distance or altitude change in feet is divided by the elapsed seconds. That rate is multiplied by 0.3048, then by a per-axis scale: 45678.0 for ahead and sideways, 3.084e6 for altitude. The square root of the absolute value is converted with Convert.ToInt32 and, in most branches, passed through LinearizeRate. The literal 0.3048 appears in the simple ahead/back branch and in the vertical rate that follows it. It also appears in the vertical, forward and sideways computations of the smoothed tracking path, in the altitude and capped-forward steps of the next path, and in the path that applies vzLimit, vyLimit and vxLimit. That is about a dozen copies in this file.

The issue is not a wrong value today. The trouble is that the same unit conversion is restated by hand each time. The helper in the other file that turns distanceFeet into metres per second before calling slew_ahead_to_rate repeats it too. If the axis code and that helper ever disagreed, the two ways of computing slew speed would drift apart with nothing to catch it. A name also tells the reader that the factor converts units. It is not a tuning knob like the numbers beside it.

I will use a single shared definition, Definitions.FeetInMeters, in both files. I need to confirm that Definitions holds exactly 0.3048 and add it if it is missing. It should probably be a const double so the compiler still folds the multiplication. The name reads slightly oddly, since the value is metres per foot, but it is clear enough next to the existing comment that explains the factor.

I am deliberately leaving 45678.0 and 3.084e6 as they are. They are calibration scales for the slew axes, not unit conversions. Naming them is a separate decision about what they mean, and folding that into this change would blur a refactor that should not alter behaviour. For the same reason I keep the order of multiplication in each expression: the rate, then the conversion factor, then the scale. That way nothing shifts, even at the level of floating-point rounding. LinearizeRate, AverageValue, DampenRate, the sign flips, the limit checks and the ground rule that only commands descent above the ground all stay as they are.

The edge cases all come down to the value matching exactly. A zero rate still gives an axis of zero. Negative rates are still protected by Math.Abs before the square root. A zero passedSeconds behaves as it did before, because only the constant changes. The comment's worked example still holds: 10 ft/s gives sqrt(10 × 0.3048 × 45678), about 373. I should search the whole project for any remaining 0.3048, including ones inside comments, and decide whether each is a conversion that should use the shared definition.

A test should pin the constant to exactly 0.3048. It should also check that the ahead axis for 10 ft/s still comes out at 373 before linearisation. A further case should feed a known altitude change and a known time through the vertical formula and compare the result with the hand-computed value, so that a future edit to the shared definition would show up immediately in both the axis code and the speed helper.